Two tests in the debugger test class cause trouble for whoever runs the suite. The preferences test deletes the real current-user registry key where the debugger stores its settings, so anyone running it on their own machine loses their saved session timeout and other preferences. The execute-mode test depends on the sample database holding exactly three employees for department C01. Both tests should go, so the suite no longer touches personal settings or relies on fixed sample data.

PreferencesAnswerUnsetUntilTheUserSetsThem calls Registry.CurrentUser.DeleteSubKeyTree on LocalRegistry.KeyName both before and after it runs. It then checks that DB2v8Preferences.GetSessionTimeout reports nothing set, writes SessionTimeout as 90, and reads it back. The finally block removes the whole key tree again and never restores what was there before, so a developer's real debugger preferences are gone after a test run. ExecuteModeRunsTheProcedureForItsResultSet opens the parameter dialog in ProcParamDataView.MODE.EXECUTE for EMPLOYEES_OF with "C01" and expects exactly 3 rows in the first result table. That count only holds while the sample data stays unchanged, which is a fact about the database rather than about the dialog.

I could save and restore the registry key around the preferences test, or make the preferences class read from a location the test can redirect. Either approach would mean changing production code or adding fragile backup logic, and I want this to stay a change to the tests only. So I'm deleting both tests outright. The DB2v8 task test between them stays as it is. After the deletion I still need to check whether RunDialog, the Microsoft.Win32 using, LocalRegistry, or DataSet are still used anywhere in the file, and drop anything left unused. I'm adding no replacement test. The rest of the suite should still pass without writing to the registry.